The object pool class carries throwaway temporaries that add noise without adding meaning. Examples are a `kvp` local built only to be passed to `pooledObjects.Add`, and a `selected` local that is returned on the next line. This is part of a wider readability pass over the codebase. The pool should read more directly, with its behaviour left exactly as it is today.

In two places, the initial pooling loop and the grow-on-demand path of the pool, the code creates a `KeyValuePair<int, GameObject>` from `GetObjectID(newObject)` and `newObject`, stores it in a local `kvp`, and then adds it to `pooledObjects`. The weighted prefab picker does something similar. It indexes `objectsToPool` with a random entry from `propabilityNumbers`, stores the `GameObjectPoolPropability` in `selected`, and returns `selected.gameObject`. None of these locals is used again, so I can inline each one into its single use.

I'm choosing inlining over renaming because a better name doesn't help a value that is consumed on the very next line. The order of evaluation has to stay the same. `GetObjectID` must still run after the object is instantiated and renamed, and the add must happen before the parent is set. In the picker, `Random.Range(0, propabilityNumbers.Count)` keeps the same bounds. I'm leaving the `propabilityNumbers` spelling alone. Renaming it is out of scope and could affect serialized fields or other callers, which would need a look first. Since behaviour is unchanged, the existing pool tests or playtesting should pass as they do now. Any test worth keeping would check that the pool size, the object names and the IDs are unchanged.